Two placement bugs need fixing. A layer lying wholly outside the base area drags the covered region toward the origin. An overflowing image is fitted by its own longer side rather than the side longer relative to the area, so it can still overflow. For example, a 150 x 120 image in a 200 x 100 area ends up 200 x 160. Both should stay inside the area.

When I gather the area the layers cover, I intersect each layer's LayerArea with baseRect and widen rect whenever the result starts further left or up. If a layer lies entirely outside baseRect, the intersection is an empty rectangle at the origin. Its X of 0 then wins the comparison and pulls rect out to the origin even though nothing there is covered. Skipping layers whose clipped area IsEmpty is the smallest fix. The alternative, checking IntersectsWith beforehand, would duplicate the work the intersection already does. A test should place one layer inside and one outside and expect rect to match only the inside layer.

For fitting, the code compares img.Width with img.Height. That works only when baseRect is square. I will compare the two aspect ratios by cross-multiplying, img.Width * baseRect.Height against img.Height * baseRect.Width, which keeps everything in integers. Tests should pin 200 x 100 into 100 x 100 giving 100 x 50, and 150 x 120 into 200 x 100 giving 125 x 100. On a tie, the height is the side fitted.